The scenario-selection dialog in the Chefinfo module reads its last-used selection from the profile when no selection is passed in, and writes it back when it closes. These two calls go to a bare `Int` in the `Pelsaria.PelsaLin.Chefinfo` namespace. Now that the global `Int` functions of the Basis module are in place, the profile calls should go to them so that the dialog builds and keeps remembering its selection.

Today, when the dialog gets no selection passed in, it calls Int.ProfileRead3Numbers. The section is "Chefinfo", and the entry is the name of window 7 from General.Var.Statics.CiFenster, followed by "1_" and the firm's gsFirmRefID. On success, nHilfe1 goes into dfnAuswahl. On close it sets nHilfe2 and nHilfe3 to 0 and writes the three numbers back with Int.ProfileWrite3Numbers before destroying window 7. The bare `Int` resolves somewhere inside the Chefinfo namespace. The profile helpers now belong to the static partial class Pelsaria.PelsaLin.Basis.Int, and other Chefinfo code already calls Basis.Int.NLSTranslate. So I qualify both calls as Basis.Int. I don't add a using for Basis, because a Chefinfo-level `Int` could still shadow it or make the name ambiguous.

The section and entry stay exactly as they are, so values saved earlier under the same key are still found. I still need to confirm that Basis.Int really defines ProfileRead3Numbers with three ref numbers and ProfileWrite3Numbers with the same signature, since the file is long. A test should check one round trip: write the selection, reopen the dialog without a passed-in selection, and dfnAuswahl shows the stored number.